If the main window stays open past midnight, the date range pickers still stop at the day the window was opened. The quick ranges such as 近 7 天 and 全部 then end yesterday, and today's events drop out of the list. The quick ranges should always reach the current day. Separately, sorting the sessions grid by its duration column should order rows by the same duration the column shows.

Both _dtFrom and _dtTo get MaxDate = DateTime.Today once, when the picker is built. Nothing moves it afterwards. ApplyPreset works from today, and the 全部 preset uses the full span the pickers allow. So after midnight a preset either clamps to the stale maximum or ends yesterday. I'll refresh MaxDate on both pickers to DateTime.Today at the top of ApplyPreset, before any values are set. Refreshing it on a timer or on a system date-change event would also work, but it only matters when a range is being chosen, so ApplyPreset is the natural place. The new maximum is never lower than the old one, and each current value is already at or below the old maximum, so neither value changes. That means no stray ValueChanged fires outside the _suppressDateEvents guard. I'll also update the comment on the picker setup, which still says the span ends on the day the form was created. For the test, I'll set both MaxDates back to yesterday to mimic a window made the day before, select 近 7 天, and check that _dtTo's date is today.

The session sort has a second, unrelated mismatch. Column 2 sorts by Duration, but the grid probably shows ActiveDuration there, so the order can disagree with what the user sees. I'll switch the key to ActiveDuration and keep TimeSpan.MinValue as the fallback for null. I still need to confirm what the column's cells actually render.